The font-collection code used when saving a document with embedded fonts does not build against the current API. The check for whether fonts are embedded compares the document's font-embed mode against a value from a different enum. The theme-font lookups call a member name that the theme font objects do not expose under that name. Both should use the names the current option and theme types provide. Behaviour must stay the same: no embedding when the mode is off, and theme fonts resolved per locale. Fonts must then be collected correctly when saving.

Today the collector works out `isEmbedMode` by comparing `documentOption.FontEmbedMode` with `EmbedMode.NoEmbedding`. It then allows `embedSystemFonts` only when that flag is true and `EmbedSystemFonts` is set. For the theme, it registers the minor and major fonts for the ASCII and HighAnsi slots under `settings.LocaleName`. It adds the Bidi pair only when `LocaleNameBi` is non-empty and the EastAsia pair only when `LocaleNameFarEast` is non-empty. All of them use the default font's `fontType`, as the comment says. That logic is sound. The problem is the names it uses.

The property is probably typed as `FontEmbedMode`, whose "off" value is `None`, so comparing it with an `EmbedMode` member does not type-check. Likewise, the per-locale lookup on `MinorFont` and `MajorFont` is probably exposed as `ResolveFontName` rather than `GetFont`. The other files being reconciled in the same pass follow the same pattern. They swap in `BreakClear.None` and `ViewType.None`, and use named field methods such as `SetSeparator` and `InsertEnd`. So this looks like one consistent alignment with the real API, not a design change.

I could add a `GetFont` forwarding member on the theme font type, or cast between the two enums. Both would leave stale names alive and hide mismatches. Referring to the actual members directly is smaller and clearer. Before switching, I need to confirm three things. `FontEmbedMode.None` must really be the value that means no embedding, so the flag keeps its meaning. `ResolveFontName` must take the locale first and the `ThemeFontType` second, and return the resolved font name that `Add` expects. I also want to check how `Add` handles a null or empty name, since a theme slot may have no font for a given locale. Any other callers of the old names in this project probably need the same update.

A test should pin down four things. With the embed mode set to none, nothing is treated as embedded and system fonts are not embedded even when `EmbedSystemFonts` is true. With embedding on, the minor and major ASCII and HighAnsi theme fonts are collected. The Bidi and EastAsia theme fonts are collected only when `LocaleNameBi` and `LocaleNameFarEast` are set. When those locale names are empty, those fonts are left out.